The groove page's left style column has its width written as a bare 180 in three places: the side panel in OnPaint, the tile area and the fill-options area. Changing the column's width means finding and editing every copy, and if one is missed the tiles and options overlap the column or leave a gap. The style-row drawing also uses misleading local names, such as a "tile" colour that is really the row's backdrop and an unclear loop counter. I want one width value that all three places use, and clearer names. Nothing on screen should change.

OnPaint draws the style column as a rounded card at X(180) wide below the header. The tile area and OptArea both start at X(180 + 12), which is the column plus a 12-unit gap, and they take their widths from Width minus that same amount. These are three separate copies of one geometric fact. If someone widens the column in OnPaint and forgets the two rectangles, the tiles and fill options end up under the card or drift away from it. The comment above the tile area already talks about "the 180-unit style column", so the number carries meaning and should have a name. I'll route all three through a single side-width value, which is probably equal to 180 so the layout stays put. I'll keep the + 12 gap and the OptH offsets as they are. Hit testing against the style rows goes through styleHits, which is built from the same side rectangle, so it should follow automatically. I still need to check the rest of the file for any other literal 180 tied to the column, for example in mouse handling or sizing code, and point those at the same value.

The per-row colour in the style loop is called tileCol, but it is the style row's fill: MintDim when the row is selected, InputHover when hovered, otherwise Card. It is passed as the TextRenderer backdrop so the text blends into the row. Calling it tile is confusing because this page also draws groove tiles, so rowCol fits better. The inner counting loop uses gg2. It runs from 1 to GrooveNames.Length and counts the grooves whose GrooveStyle matches name, so gi reads more plainly. Both renames are local to the loop, and nothing else in the loop uses names that could clash with them.

This matches cleanup happening in nearby drawing code. There, the mark-row positions ctmp and dtmp become rowA and rowB, the pips' y position stops being called pipX0, and the chord pens get names that match what each pen actually draws. In every case the draw calls and values stay the same, so the picture shouldn't change. I'm choosing a named constant over computing the width from something like a measured font width, because that would change layout at some scales, and this task is meant to change no behaviour.

To test this, I'd render the page at a couple of DPI scales before and after and check the output is pixel-identical. I'd also check that clicking a style row still selects it and that the count labels still line up on the right edge of the row.